When the bridge reboot popup is already closed (it times out or the user dismisses it) while the reboot/disconnect step is still in progress, that step afterwards re-arms the 120-second timeout, turns screen keep-on back on and resets the result. The closed popup should stay inert and leave the device state alone.

Right now the reboot path calls BridgeService.Current.Disconnect(false, "reboot"). After that it unconditionally restarts _timeoutTimer with a 120000 ms due time, sets DeviceDisplay.KeepScreenOn to true and sets PopupResult to Cancel. CloseWithResult stops the timer, stores the result and calls Close(). If the close happens first, probably from the timer callback or a user action during the disconnect, the later code undoes it: the timer runs again on a dismissed popup, the screen stays forced on, and the real result is overwritten with Cancel.

I'll add a private _closed flag that CloseWithResult sets before stopping the timer. The reboot path checks it right after the disconnect step and returns early. Stopping the timer alone is not enough, because the Change call would simply restart it. A test should close the popup before the disconnect finishes and check that the timer is not re-armed, KeepScreenOn is not set, and PopupResult keeps the close value. If the close can come from another thread, I still need to look at whether the flag needs volatile or a lock.